Parts of the lossless-upgrade flow are hard to read. The boot-partition mount result comes back in a variable named `mdb` that says nothing about holding a failure reason. The delegate that shows the final result dialog has the unclear name `railinvokeAct`. The image-extraction progress calculation carries a cast that reads as if it matters. I want this code to explain itself so later fixes are easier to review. Behaviour, messages and progress values should stay exactly as they are.

When MountBootPartition returns, the code checks the drive letter in `mounted`. If it is 0, the out string becomes `msg`, the failure text that the user sees. The comment above that check already has to explain what `mdb` means, which shows the name does not. I'm renaming it `mountErr` and updating the comment to match. The MethodInvoker that shows the MessageBox, closes `wait`, rescans USB drives and invalidates RcContent becomes `showResultAct`. The InvokeUi call that uses it changes too. Both names are local, so nothing outside these blocks refers to them.

In the progress step, image bytes map onto 10..96 and the value is capped at 97. The `(long)` cast on `total` looks redundant. The divisor is `Math.Max(1L, wimSize)`, and `total` is probably already a long byte counter. I need to check its declaration before dropping the cast. If it were an int, `total * 86` would be computed in int before promotion and could overflow on large images, so the cast would have to stay. If it is long, the arithmetic is identical. The comment's example of 10 + 400*86/424 = 91 and the cap at 97 still hold.

The same naming pass runs through the neighbouring files, so the style should stay consistent. A test should run a lossless upgrade where mounting fails and confirm the same reason text appears in the failure dialog. It should also run a successful upgrade and confirm the progress stays between 10 and 97 during extraction.